The comment above the spiral type selection says that an index other than 0 or 1, including -1 when nothing is selected, keeps the "Simple" default. The variable is actually initialised to SpiralDefnType.Clothoid, so the comment misleads anyone reading it. It should name the real default. The XML summary on ConvertToTXLPI also has an awkward line break in the middle of a sentence and should read cleanly.

Where the horizontal alignment is built, defnType starts as SpiralDefnType.Clothoid. It is then set to Clothoid for index 0 and to KoreanCubicParabola for index 1 of cb_SpiralType. Any other index, including -1 when nothing is selected, leaves it at Clothoid. The comment still says "Simple" keeps the default, which doesn't match the code. It probably dates from an earlier default. I'll fix the comment, not the code. The behaviour matches what the rest of the method expects, and index 0 explicitly choosing Clothoid already fits with Clothoid being the fallback.

While I'm here, the summary on ConvertToTXLPI breaks its line after "become an arc" and leaves a short, ragged line. I'll reflow it to normal width and keep the wording the same. The conditions stay: arc when R > 0 with no spirals, spiral-arc-spiral when R > 0 and both spiral lengths are positive, otherwise the PI's default curve type. The escaped &gt; entities stay as they are. Nothing executable changes, so no test is needed. A quick check that the build produces no XML doc warnings is enough.